The version-date logic in VersionHolder is hard to follow because its local variables are misnamed. The variable named for a year actually holds the month, the variable named for a day is prefixed oddly, and another is misspelled as "assemly", so a comment has to warn readers about the mismatch. I want names that say what each value is, with no change in behaviour, so the code can be read and maintained safely.

The method builds a year by parsing Century concatenated with VersionYear into patchYear. It parses VersionMonth into actYear and VersionDay into actDay. If actDay is 57, the date comes from the assembly: the Build number is added as days to 1 January 2000. Otherwise it constructs new DateTime(patchYear, actYear, actDay). The logic is fine, but the naming is misleading. actYear is a month, and the existing comment has to say "despite its name". assemlyName is misspelled. Those are traps for whoever edits this next.

I'll rename the locals to year, month, day and assemblyName. With the names fixed, the "despite its name" note can go, but I'll keep the remark that int.Parse accepts a leading zero such as "07". I'm not restructuring anything, e.g. hoisting the duplicated AssemblyName lookup out of both branches. That would widen a cosmetic change into a behavioural review, so the 57 sentinel and the exception on an invalid date stay as they are. Since these are method-local names, nothing else should need updating. A test should pin down that known constants produce the expected date in both branches, including the day-57 path using Build.